When a button is pressed in the console harness, it runs a whole extra frame of game logic that a real tap would not cause, so the reported state drifts from what the game would actually show. Also, when a button asks for a scene this code does not contain, the harness only notes it and keeps playing the old scene as if nothing happened. Presses should act like real taps. A request for a foreign scene should end the run. The report should also show the steering wheel's rotation.

Today `Act` handles "press X" by invoking the named `gameplan` method and then calling `Engine.Frame()`. A real tap is delivered during a frame, and any scene load it asks for happens at that frame's end. It does not bring a further full update. The extra frame moves the timer, physics and anything driven per frame one step forward on every press, which probably makes the reports wrong. I drop that call so a press only runs the handler. I want the wheel1 object's rotation in the report so a test can see whether anything moved that should not have. That extra field goes at the end of the format string as `{15}`.

When `Engine.sceneRequested` is set to a scene other than the current one, the code appends a note and clears the request, so the session carries on inside a scene the game has already left. I could fake a blank scene, but there is nothing in this code to load, so the honest result is to stop. I leave the request set. The message says the run ends, and the read loop in `Main` also checks `Engine.sceneRequested == null` so no further input is taken. The reload branch that reports "scene loaded again" still comes first, so restart keeps working as before. I should check that nothing else clears `sceneRequested` in a way that would hide this.

The tests that match the old wording of the scene-request message need the new ending. The end-panel test already presses next and then mainmenu in one session through `Act`, which no longer stops itself. The main loop is what ends the run. Tests should check that a press leaves the timer and wheel1 rotation unchanged, and that a foreign scene request stays set.